When verbose logging is turned on through NukeImageCachingService.VerboseLoggingEnabled, the "Loading image" lines from the Nuke file and URI image loaders never reach the logger the app configures on its MauiApp builder. Those lines should appear in the app's own logging, such as the console, so users can see which images load.

Right now NukeUriImageSourceService, like its file counterpart, has no constructor of its own. The builder extension registers both with AddService<TSource, TService>, so nothing hands them the app's ILogger. The ImageSourceService base accepts a logger, probably null by default, which likely explains why verbose output goes nowhere the app can see. I want a constructor that takes an optional ILogger<NukeUriImageSourceService> and passes it to base. Keeping the parameter nullable with a default means code that builds the service directly still compiles, and an app with no logging setup still works.

The registration then switches to a factory that fetches the logger with GetService, not GetRequiredService, so a missing logger is allowed. The file service needs the same constructor and factory. A test should add a capturing logger provider and load once with verbose logging off, then a file source and a URI source with it on. It should assert that exactly the two "Loading image: …" lines were captured, in that order.